The scene description used by the play-through tests leaves out much of what a player actually sees. Plain images, sliders and input fields are never listed, so a test cannot tell what a hero portrait, a progress bar or a typed name shows. The rows of the slain-count window all use the same child names, so one hero's row cannot be told from another's. The card tutorial's coil image is also visible from the start, when it should stay hidden until that tutorial calls for it. The description should read like the screen does, so that whole runs can be checked against it.

Right now `Describe` skips inactive objects and then writes at most one line per transform. It names buttons, with their sprite, tint and a "raised" flag for clicked cards. It names animated effects, and it writes a special "skills overlay shown" line for an enabled `Coil`. It also writes text, but only when it is non-empty and lies within 100 units of the centre vertically. Anything that is only an `Image`, a `Slider` or an `InputField` produces nothing. So a test cannot see a hero sprite, a tinted map card, a score bar or a typed name.

I'll work out the sprite and colour suffix once, before branching, so that buttons and bare images report their look the same way. After the button and text cases I'll add branches for an enabled image, an input field with its text, and a slider with its value to two decimals. The effect case moves to the end. The coil special case goes away, because the coil carries an `Image` and will now appear as an ordinary image line. That matters as a check: a disabled image must not be listed. Precedence also matters. A button still wins over its own image. Text wins over an image on the same object, and text that fails the length or position test may now fall through to the image line. Children are still walked the same way after each line.

Because images now show up, anything built visible that the game normally hides becomes noise. `CardTutorialCoil` is made as an active image, so I'll deactivate it right after creating it. The early `activeSelf` return then keeps it out of the description. The real game probably hides it until the card tutorial shows it; it's worth confirming that the tutorial code activates it rather than only enabling the image.

The score-window rows are currently all named "Sprite", "Score" and "Progress". In a description those lines, and any lookups by path, are ambiguous. Naming them after the hero, as "<name> sprite", "<name> slain" and "<name> bar", keeps each row distinct. The window still receives its components through the `Scores` and `Progresses` arrays, so the game logic shouldn't depend on these names; that still needs a look. Tests should pin down a few things. The first card's raise should toggle the coil's image enabled state. Map event cards should report their colour. A run through tutorial, map, battles, inn and mystery should reach level 2 and write a save.